The camera script for the iPhone build carries a few bits of leftover noise that make it harder to read than it needs to be. There is a loop counter with a meaningless name in the layer cull distance setup, and a variable called angleY that actually holds a pitch about the x axis. There are also arithmetic no-ops such as subtracting zero and multiplying by one. I want these cleaned up so the code says what it means, with no change at all to how the camera moves, tilts or culls. Related cleanups are happening in other scripts alongside this one.

In the 3GS branch, which is selected by Screen.width equal to 480, the code fills a 32-entry distances array with 150 and then sets entry 14 to 1500 before assigning it to Camera.main.layerCullDistances. The loop index is called myCount, but it indexes layers, so I'll rename it to layer. The swipe handler clamps the camera's y between target.position.y - 0 and target.position.y + 3. moveCamera translates forward by 0.0333f * dist * 1. The follow code lerps the z tilt with 1 * deltaTime. The trailing "- 0" and "* 1" factors are identities, so I can drop them.

The worst name is angleY. It is computed from transform.eulerAngles.x minus myLookUpOffset and written back as the x component of eulerAngles. So it is a pitch, and calling it a y angle invites someone to misread which axis is being adjusted. Renaming it to pitch matches what the nearby "Adjust viewing angle" comment describes.

I'm keeping every change purely cosmetic. I'm not touching the magic numbers such as 0.025f, 0.0333f, 150, 1500, 14 or the clamp bounds. I'm also not folding the two consecutive eulerAngles assignments into one, because that would change the order in which Unity normalizes the angles and could subtly shift behaviour. Removing "* 1" and "- 0" on floats gives identical results, since multiplying by 1 and subtracting 0 are exact in IEEE arithmetic. All the renames are locals, so nothing outside the methods that declare them can depend on them. The same style of cleanup goes into GamePrefs and RemoteControl in the same pass. The lastserverData field there is private, so its rename to lastServerData has to cover every use inside that class.

There is nothing new to test. The point is that behaviour stays identical. A check should still confirm three things. The 3GS path produces 150 for every layer except 14, which gets 1500. The swipe clamp still keeps y within [target.y, target.y + 3]. The camera's pitch after the follow step still equals the prior x euler angle minus myLookUpOffset.